The test level's camera does not behave like the real scene's. It stands apart from the camera rig, so turning the rig leaves it behind, and tests fake the view direction by rotating the camera directly. The test setup should mirror the scene so that camera-relative movement and audio placement are tested realistically.

Today the level builder creates a rig, rotated to 180° yaw, with a "Cam Target" child at local (0, 1.5, 6). It hands `L.camera.transform` to the controller as `cam` but never parents it, so the camera keeps whatever pose a test gives it. That is why the player test can set `L.camera.transform.rotation` to 90° yaw and expect W to move along +x. The scene's aimed camera sits under the target and turns with the rig. Rotating the free camera by hand skips the input path the game really uses, so I will parent the camera to `camTarget`. With the camera now sitting under the target, the `maxCamDistance` of 8 looks wrong for this arrangement. I will drop it to 1, though I still need to check that against the scene's value.

Once the camera follows the controller, any test that places `L.camera` by hand and expects it to stay there will have it moved under it. The river sound test and the gun beam-loop test therefore need to disable `cameraController` first. The player test should turn the view with "Mouse X" input over several frames, not by setting a rotation. The camera tests should then show that slow mouse input still adds to yaw, that the right stick's contribution stacks on top of that, and that a partly tilted stick still orbits the behind-the-player camera at the same 4-unit distance.